On the change-password form, the labels for the old password, the new password and the new-password confirmation clip their Chinese captions, probably when running under Mono where the font renders taller. The captions should show in full and still line up with their input fields. A clipped caption leaves the user unsure which box is which. The password label on another form shows the same problem.

The three labels lbl_OldKey, lbl_NeyKey and lbl_NewKeyConfirm have fixed sizes of 144, 147 and 150 pixels wide and 15 pixels high. Their text is right-aligned and vertically centred by MiddleRight. Fifteen pixels is just enough for the default font under the .NET renderer. Where the glyph box is taller, as it probably is under Mono with CJK text, the bottom of "旧密码：", "新密码：" and "新密码确认：" gets cut off. The cause is the fixed height, not the width.

I could turn on AutoSize, but that would drop the right alignment that keeps the colons flush against the text boxes. It could also shift the labels in ways the designer layout does not expect. So I only raise the height to 20 and leave Location, width and TextAlign as they are. Because the text is centred vertically, the caption should stay roughly level with its text box. lbl_Password on the other form gets the same 15→20 change so the UI stays consistent. The focus fix in the panel-refresh code is a separate Mono issue that ships alongside this. To check the change, I open the form under both runtimes and confirm the descenders are whole and the labels do not overlap the controls below them, which start about 50 pixels apart.